The test for the text-command database activity uses an UPDATE whose WHERE clause also matches `item = @Item || 'none'`. That extra condition muddies what the test checks. The statement should update only the row for the given item, so the expected amount change is unambiguous.

In this test a DatabaseActivity named "databaseActivity2" runs a Text command with ExecuteDataset off. It binds @Extra to "2" and @Item to the test's item value. The command adds @Extra to amount in outside_db.orders where item equals @Item, or where item equals @Item concatenated with 'none'. The second predicate adds nothing that the test asserts on. It also makes the affected row set depend on whether a row with that suffixed name happens to exist. It reuses @Item twice inside one expression as well, which may bind differently depending on the provider's parameter handling.

I'll reduce the WHERE clause to the single `item = @Item` condition. The two parameter bindings and the CommandExecuting/CommandExecuted event wiring stay as they are. Afterward the test should still check that both events fire and that only the targeted row's amount rises by 2. I still need to check the later assertions so they expect exactly that one-row effect.